Asking the token generator for a short token, such as the 40-character refresh token, gives a poor result today. If the length cannot fit the repository GUID, the token still carries the GUID and comes out longer than asked. If it barely fits, the random parts are only a few characters long. A token that is too short for the GUID form should be random throughout and exactly the requested length.

Today gamgeneratetoken builds AV13Random from hex GUIDs and computes AV14PartLength as half of what remains once the repository GUID and the two "!" separators are taken out of AV9Length. If that is below 1, it is forced to 1, and the token is still built as random part, "!", GUID, "!", random part. So for a length smaller than the GUID plus separators, the token is longer than asked, and the second Substring gets a negative length. For lengths that only just fit, the two random parts can be one or a few characters, which gives the token little randomness. The refresh token (40) falls into this case.

My plan is to raise the threshold from 1 to 16. Below it, the token becomes the first AV9Length characters of AV13Random, with no GUID and no "!". At 16 or above, the GUID form stays exactly as it is. I prefer this to keeping the clamp, because a clamped token is both the wrong length and mostly predictable. One cost is that a short token no longer passes isgamstandartoken, and gamgetrepositoryguidgiventoken cannot read a repository from it. Callers that use those on refresh tokens still need a look. I also want to confirm that AV13Random is always at least AV9Length long. The doc comment should say that a short token is random hex only.

Tests should pin down three things. A 40-character token has exactly 40 hex characters and no "!". A length that gives parts of exactly 16 still has the GUID form at the requested length. An empty Now is still set to the current time.